The routine in Ui0034 that loads the administrator shield icon for the utility buttons uses misspelled or unclear local names. The bitmap is called "shildBitmap" and the stock-icon info struct is called "shineinfo". Another ParseXmlUtilData in the project already calls that struct "sii" and is getting the same spelling fixes. The names make the code harder to read and to search, and they invite copying the typos. Please give these locals correct, consistent names. Behaviour must not change at all: the shield still appears on administrator buttons exactly as it does now.

ParseXmlUtilData asks the shell for the shield stock icon with SHGetStockIconInfo, setting cbSize first as the shell requires. If hIcon is non-zero, it wraps the handle in an Icon and converts it with Imaging.CreateBitmapSourceFromHIcon, swallowing any conversion failure. It then destroys the handle. The result lands in a local that is later assigned to ShieldSource for every button whose Administrator flag is set. The logic is fine. The trouble is purely naming: "shildBitmap" is a misspelling of shield, and "shineinfo" reads like an unrelated word rather than shell stock icon info.

I'm renaming "shildBitmap" to "shieldBitmap" and "shineinfo" to "sii". I'm choosing "sii" instead of a longer descriptive name because the other ParseXmlUtilData in Ui0034 already uses "sii" for the same struct. That file is getting matching fixes: "shildBitmap" and "sieldIcond" become shieldBitmap and shieldIcon, and "imgage" becomes skinImage. Matching it keeps the two copies easy to compare side by side. I'm leaving the Icon local "icon" as it is, since it is already clear. I'm not merging the two duplicated routines either; that is a separate refactor and not what this cleanup is for.

Every use has to move together. That means the cbSize assignment, the ref argument, the hIcon null check, Icon.FromHandle, DestroyIcon, the assignment from the conversion, and the later ShieldSource assignment inside the button loop. The comment that mentions "shildBitmap" should be corrected too, so text searches stay consistent. The types, the call order and the empty catch all stay the same, so nothing at runtime changes. There is nothing new for a test to check beyond what already exists. At most, an existing check that administrator buttons still get a non-null ShieldSource when the shell returns an icon confirms the rename compiled and wired up correctly.